In Use mode the window does not reliably show the running page. A page holding a red button, rendered to a bitmap, should show red inside the button's screen rectangle. Users running a page need to see what they built, not a blank or partly drawn area.

Today `EndPaint` saves the target's graphics state and calls `ExcludeClip` with the region it is given. It then draws the buffered bitmap unscaled at the origin and restores the state. A null region leaves nothing out. So the buffer paints everywhere except the region the caller names. To know what to exclude, a caller has to reason about the whole screen minus its own area. That is probably how the page content ends up hidden when the window runs a page. What a caller does know is the part of the screen left to the buffer, so a positive clip fits better. I'll rename the parameter to `clip` and use `IntersectClip`. A null region still draws the whole bitmap, and an empty region draws nothing.

Every caller of `EndPaint` needs a look. Any caller that passes an excluded region must pass the area to draw instead, or the meaning inverts silently. The test should switch the window to `ApplicationMode.Use` and render it with `DrawToBitmap`. It should then assert that a pixel inside the button's `ScreenRect` is red.